The saved model has no place for the anti-intrusion or automation flags on macros. This affects the macro slots of keyboards, key readers and radio keys. When a configuration is loaded or saved, the user's choice of which macros belong to the anti-intrusion system and which to automation is lost, so the report cannot show it. Radio detectors also store their sub-type as a bare integer. The report needs to know the actual detector kind so it can file each detector under the right heading. The model should keep both pieces of information.

Right now Keyboard adds nothing beyond KeyboardBase. The key reader class holds only partitions and macroList, and Radiochiave holds only macroList. None of them can record whether a given macro slot is marked anti-intrusion or automation. SensoreRivelatoreBase keeps sottoTipo as an int, so whatever reads it has to know what the magic numbers mean. These classes are serialized with XmlSerializer, which the XmlInclude attributes on the detector base suggest. Anything not modelled as a public property or field is silently dropped on round-trip, and that is the root of the missing data.

I'm adding a pair of flat boolean properties per macro slot, macroN_IsAntiintrusione and macroN_IsAutomazione. A nested list would be tidier, but flat named properties map one-to-one onto the XML element names the stored files probably use, so they deserialize directly. Keyboard gets slots 1 through 5, while the key reader gets 0 through 4 and Radiochiave 0 through 3. The Keyboard doc comment says six macros, so I should check that its slot 0 flags live in KeyboardBase or are genuinely not needed. For the detector I'm switching sottoTipo to the new RADIO_DEV_TYPE_T enum, with NONE = 0 followed by ZONE_SMOKE, PIR, ZONE_TYPE_GAS, ZONE_TYPE_DUAL_ANTI and ZONE_TYPE_DUAL_ANTI_MW.

One catch is that XmlSerializer writes and reads enums by member name, not by number. A file that stores sottoTipo as a number would stop deserializing, so I need to confirm which form the files use. The OVVIO_LAW_T enum uses XmlIgnore'd aliases, and that trick may be needed here too. Every place that compares or assigns sottoTipo as an int has to be updated, most likely the report grouping. Tests should round-trip a keyboard, a key reader and a radio key with mixed flags and check every slot survives. They should also deserialize a sample file for each detector kind and check it lands under the right heading, and check that missing flags default to false.